The report-assignment wizard step misbehaves when more than one administrator uses it at the same time. The selected user group is held in state shared by every instance of the control. A second admin opening the wizard can therefore redirect the first admin's save to the wrong group. The Guid-to-title map is cleared and refilled in place, so saving can throw when a report's Guid briefly is not in the map. Each admin's wizard should remember its own group. Saving should complete even if the shared map was rebuilt in between.

Today userGroupName is a static auto-property. It is set on first activation from the first value of the "GroupName" parameter. It is then read again on the later postback that saves the disabled list, where it feeds RolesConstants.GroupMappings[userGroupName]. Because it is static, every instance of this control in the app domain shares one value. If a second admin activates the wizard for another role, the first admin's save goes to that role. I want the value scoped per page instance and kept across postbacks. ViewState does that naturally, so I turn the property into an instance property backed by ViewState["userGroupName"]. It is a short string, so the view state cost is trivial.

UmpMetadataDefaults is also static, and the existing comment says one rebuild is seen by all users. I am not moving it out of static scope here. Other code may rely on it, and it is configuration-derived data that is the same for everyone. The real hazard is how it is rebuilt. It calls Clear() and then Adds entries one by one. Another request reading it in the middle of that sees a partial or empty map. Its save loop does UmpMetadataDefaults[guid], which throws KeyNotFoundException. Concurrent Add/Clear on a Dictionary is also not safe for readers. So I build a local Dictionary<Guid, string> and assign it to the static property at the end in one step. Readers see either the old complete map or the new one. The filter and availableReports logic inside the loop switches to the local map unchanged, so the reports offered stay the same.

Swapping the map in whole is not quite enough on the save path. The map might not hold a Guid that came back from listBoxDisabled, for example after a config change between activation and save. So the save path calls a helper instead of indexing directly. The helper reads UmpMetadataDefaults once into a local, so one request works from one snapshot. It tries TryGetValue first. On a miss it walks the UMP configuration spaces with the same rules used to build the map: not "Protected", Params present, and Params[0] parsing to the Guid. If nothing matches, it returns null instead of throwing. A null title is then passed to SetDisallowedReports. I should check that the service side tolerates a null value. That seems better than losing the whole save over one label.

Edge cases. Guid.Parse in the fallback can throw on a malformed Params[0]. The original build loop has the same exposure, so I keep that behaviour consistent. userGroupName read from ViewState is null if the step is somehow reached without first activation. GroupMappings[null] would throw, and that is no different from today's uninitialized static. The comment noting that GroupMappings must contain the group name still applies.

I also need to update the comments. One says the group name lives in view state now. Another says the map is swapped in whole. The one on the save loop describes the fallback instead of the throw. Nothing else in the file should need to change. Other users of UmpMetadataDefaults only read it, and I should confirm none of them write to it.

For tests, I want to pin down a few things. First, two control instances activated with different GroupName values each save to their own group mapping. Second, the save succeeds when UmpMetadataDefaults has been replaced with a map missing a listed Guid, and the name is then resolved from configuration. Third, a Guid absent from both yields a null title and no exception. Finally, a reader never sees an empty map during a rebuild.